The submarine level tests can only start a run signed in as the guest, and they have no way to fire at a particular enemy the way a player does. Reticle tapping and posting a kill's score to the leaderboard under a real account therefore cannot be checked end to end. Tests need to play a level signed in however they choose, and to fire at a chosen enemy by tapping its on-screen reticle. Then the targeting, scoring and leaderboard paths get exercised through the actual level.

Right now ToLevelSelect always calls LogInAsGuest, waits for the Menu scene, applies the save tweak, clicks New Game and waits for the level select. PlayLevel builds on it. Nothing in that chain lets a test sign in as a seeded account such as "alice". A leaderboard test needs exactly that, because the posted score has to carry a real name. So I'm adding an optional logIn action to both helpers, defaulting to LogInAsGuest via (logIn ?? LogInAsGuest)(). Existing callers stay unchanged and a test can pass its own sign-in lambda. That beats a second pair of helpers, which would duplicate the menu and level-select waits.

The other need is firing at an enemy. The level scene is getting a targeting HUD, and enemies are getting a TargetingHUDTracker whose reticleInstance is the clone to tap. A Tap(enemy) helper moves the mouse to that reticle's position, presses Fire1 for a single frame and releases it. It then runs the engine 0.3 seconds so the weapon is ready again before the next tap. Without that wait, two taps in a row would probably have the second one ignored.

Tests should pin down a few things. A first tap damages but doesn't kill, leaving health between 6 and 10. A second tap destroys the enemy. A kill's score, 100, shows once on the leaderboard as rank 1 for alice, however often the board is reopened. Tap assumes the tracker already has its reticle, so callers have to wait until an enemy exists.